In the sprite class, both `Draw` overloads keep the source rectangle for the current frame in a local named `getSourceRect`. That name reads like a method, so it is misleading next to the actual call to `getCurrentDrawRect()`. Anyone scanning the draw calls has to stop and check whether a method is being passed. The rest of the codebase is getting similar cleanup of leftover or awkward local names. The wanted outcome is a noun-style local name in both overloads that says plainly it holds the source rectangle. Rendering behaviour must not change at all.

Both `Draw` overloads work the same way. One takes only a position; the other also takes a `Color`. Each fetches the frame rectangle from `getCurrentDrawRect()` into a local called `getSourceRect`. It then calls `spriteBatch.Draw` with that rectangle as the source. If `currentDirection == sourceDirection` it passes `SpriteEffects.None`, and otherwise `SpriteEffects.FlipHorizontally`. The destination is offset by 20 on each axis, with an origin of `new Vector2(20, 20)`. The only issue is the local's name: a `get` prefix on a variable suggests a method or property accessor, which it is not.

I'll rename the local to `sourceRect` in both overloads, including both branches of each `if`. I could instead inline `getCurrentDrawRect()` into each `spriteBatch.Draw` call, which the surrounding cleanup does elsewhere with strings. That would duplicate the call across the two branches and make already-long lines longer. Keeping a well-named local is clearer. I'm also not touching the hard-coded 20 offsets or folding the two overloads together. The first overload builds `new Color(255, 255, 255, alphaValue)` while the second uses the caller's color, so merging them is a separate refactor beyond a naming fix.

The edge case is scope. The name must change consistently in all four `spriteBatch.Draw` calls, or the build breaks. The local is scoped to each method, so nothing outside them is affected. I should still make sure nothing else in the class already declares a `sourceRect` field or local. If something does, the rename would shadow it or clash with it, and I'd need to check whether that shadowing changes which value is used. The other files in this cleanup also drop unused `clientBounds` locals and rename numbered menu variables. Those are independent edits and need nothing from this class.

A test only needs to confirm behaviour is identical. Drawing a sprite at a known position, in the matching direction and the flipped direction, should produce the same source rectangle, tint and flip effect as before. For both overloads that means the same frame and the same `SpriteEffects` choice. In practice a clean compile plus a quick visual check of a sprite facing both ways should be enough.